In the FTP server settings check, the address copied from FTPAddress for validation sits in a variable named `wk`, which says nothing about what it holds. Give it a name that says it is the FTP address, so the validation is easier to read and maintain. Behaviour must not change.

Right now the FTP settings check copies m_ApplicationSetting.FTPAddress into a local called `wk` and passes it by ref to regAccess.CheckIPAddress. If the check fails, it throws with the original FTPAddress in the message. The copy exists so that whatever CheckIPAddress does through the ref leaves the setting itself alone, and a comment says so. The trouble is that `wk` is a meaningless placeholder. A reader has to trace it back to know it holds the FTP address. I'll rename it to `ftpAddress`, which matches the setting it comes from, and update the comment so it still points to the variable. I'm keeping the copy and the ref call as they are, because passing the setting directly could let CheckIPAddress alter it.

This is a pure rename inside one method. Control flow, the exception texts and the value shown in the error message all stay the same. The same kind of cleanup is happening elsewhere, such as `protocole` becoming `protocolType`. No new test is needed, but any existing test on an invalid FTP address should still see the same exception.